The sale-invoice filtering action in this controller builds its response through locals named `result_1`, `result__`, `result` and `result_`. The names say nothing about what they hold, and they differ from each other only by underscores and digits, so the code is hard to read and easy to get wrong when someone edits it. The locals should be renamed so it is clear which one holds the queried sale invoices and which holds the mapped DTOs. The endpoint's behaviour and responses must stay exactly as they are. This is a readability cleanup only.

The action walks through a long chain of nested branches. Each branch covers one combination of voucher, item, customer and status filters. Each branch calls `_unitOfWork.SaleInvoices.GetAll` with a date-range predicate plus whichever filters apply, ordered by `VoucherId`. It maps the entities to `IList<SaleInvoiceDTO>` and returns `Ok`. Every branch stores the query result in `result_1` and the mapped list in `result__`. The fallthrough at the end uses `result` for the entities and `result_` for the DTOs. So the same idea appears under four names, and the only thing that tells entity from DTO is the trailing underscores.

These names are the whole problem. Someone reading `Ok(result__)` beside `Ok(result_)` has to count underscores to know which variable is meant. Passing the entity list to `Ok` by mistake, or mapping the wrong variable, would look almost identical on screen. The fix is to give each local a name that says what it holds: the entities, and then the DTOs produced from them.

I'll use `filteredSaleInvoices` and `filteredResult` inside the filter branches, and `saleInvoices` and `result` in the final fallthrough. Using different names in the branches is deliberate, and scoping is the reason. The fallthrough locals are declared in the enclosing try block. C# does not allow a nested block to declare a local with the same name as a local in an enclosing scope, even when the outer one is declared later in the text. If the branches reused `saleInvoices` and `result`, the file would stop compiling. The `filtered` prefix avoids that clash, and it also fits, because those branches apply a narrower filter set. The branches can all share one pair of names with each other, because each lives in its own sibling block.

The code itself suggests a bigger step: fold the near-duplicate branches into a single query whose predicate is built from the optional inputs. That would remove most of this method. But it changes control flow and needs its own careful review. Here I want a rename only, with every predicate, ordering, null/empty status check and return left exactly as it is. Any rework of those conditions should be a separate, reviewable change, not hidden inside a naming cleanup.

Edge cases are few, since nothing but identifiers changes. I need to make sure each use of the old names inside its block is updated, so that no stray `result__` is left to fail compilation. I also need to check that the final `result` now means the DTO list and not the entity list. Nothing else in the method should refer to the old fallthrough `result` as entities, and the catch block after it needs a quick look to confirm it doesn't touch these locals. No other files should need to change, because these are method-local variables.

There is no new behaviour to test. What matters is that the responses stay identical. If there are tests for this endpoint, they should still pass unchanged. Those tests should cover a date-only request, requests with status set, and combinations of customer, item and voucher. They should check that the returned DTO lists have the same contents and order by `VoucherId` as before. A clean build is the main check that the rename is complete and free of scope conflicts.